The enemy battle script is hard to follow because its core private fields have names that say nothing about their purpose. One holds the letter the player must press to defeat the enemy, another holds the letter that costs a life, and a third holds the on-screen object showing that "die" letter. Anyone reading the input handling, the spawn paths or the cleanup has to work out what each one means. These fields should have descriptive names, and the comments that mention them should match. Gameplay behaviour must not change.

Right now `Battle` keeps three private fields named `apa`, `ada` and `dyWord`. `apa` is the prompt letter. It is picked with `Random.Range(97, 123)` on each spawn path, shown in `text`, and checked every frame in `Update` against `Input.inputString` in both cases. A match adds `10 + score.extraScore`. `ada` is the penalty letter. Going by the comment, only immu enemies set it. It is drawn from the same range but may not equal the prompt letter or 97, 100, 115 or 119. Pressing it plays `source[2]` and either spends an extra life or ends the run. `dyWord` is the spawned copy of the `dieWord` prefab that shows that letter. The idle value for both letters is '}', which the range can never produce.

The names are the whole problem. `apa` and `ada` differ by one letter and hint at nothing. `dyWord` sits right next to the public `dieWord` prefab field, so it is easy to mix up the prefab with the spawned copy. I'll rename them to `key`, `dieKey` and `dieWordShown`. The last name keeps the link to `dieWord` but makes clear it is the object currently on screen. The comments that mention these fields change with them: the one about the immu die key, and the one warning that `Destroy(dieWordShown.gameObject)` would throw if the object was never created. That warning still holds, since the only way to reach that branch is through a path that set `dieKey` and spawned the object.

The code also invites a bigger cleanup. The block that picks the prompt, spawns `show`, reads `Duration` and, for immu enemies, picks the die key and spawns `dieWord` appears three times. Two copies are in collision handling and one is in the branch that shows the prompt in lowercase. Pulling that into a helper, or grouping the letter and its display into one type, would cut the repetition. But it would also touch the small differences between the copies: the lowercase display in one, and whether `source[0].Play()` is called. I want this step to carry no risk to behaviour, so I'll do a pure rename and leave any restructuring for later.

Serialization matters here. The three renamed fields have no access modifier, so they are private and Unity does not serialize them. Renaming them loses no inspector data. The public fields `dieWord`, `dieText`, `death` and `showtext` keep their names, because renaming those would probably drop the prefab and scene references. Being private, the renamed fields should not be used by other scripts. I still need to search the project for any string-based access, such as reflection or animation events, that names them, though that seems unlikely.

The rename has to cover every use, or the code will not compile, and that makes it easy to check. The uses are the two input checks in `Update`, the reset when `duration.multi <= 0`, the death branch that clears both letters and destroys the shown die word, all three spawn paths, and the cleanup that clears both letters and destroys `word` and the die word when either exists. Each of these keeps the same conditions and values. Only the identifiers and comment wording change.

Testing should show that nothing changed. Pressing the shown letter, in either case, still adds score and clears the prompt once the duration runs out. For an immu enemy, the die letter is never 'a', 'd', 's', 'w' or the prompt letter. Pressing it still plays the sound and spends a life or triggers death. Destroying any enemy still sets `Time.timeScale` back to 1, resets both letters to '}' and removes any leftover prompt or die word.